The wolf colour test checks only the hue and saturation values that `looks.GetColorChanges` reports. It does not check that the wolf's rendered material actually carries those values. The test should also confirm that the live material on the main renderer shows the configured hue, saturation and value. Otherwise the appearance could fall out of step with the config and the test would still pass.

Right now the test calls `GetColorChanges` and asserts a hue of 0.25 and a saturation of 0.45. It then checks the level-effects scale and the log line. The reported numbers can be right while nothing reaches the shader, for example if the material was cloned, replaced, or never written to. So the gap is between the reported colour and the rendered colour. I want the test to read `looks.m_mainRender.sharedMaterials[0]` and compare its `_Hue`, `_Saturation` and `_Value` floats with the values the method reports.

I compare against the reported triple instead of repeating literals. That ties the two views together and also covers `value`, which has no literal assertion today. I use exact tuple equality on purpose, because both sides should come from the same float with no rounding between them. I am assuming `sharedMaterials[0]` is the material that carries these properties. That probably holds for the wolf, but I should confirm it against how the colour code writes to the material. No production change should be needed unless this new check fails.